Firmware updates through this updater can stall or break in ways that leave a technician stuck. If the update fails to start, or the client's result message arrives very quickly, the tool waits forever. After a reported success it also polls the device status register with no time limit, so a card whose register never becomes readable hangs the run. Device tags whose value contains ":" or "=" come back truncated, and a progress line with a bracketed note instead of a percentage throws. I want each of these cases to end cleanly with a correct result.

Today the update path calls UpdateClient_DoUpdate and only then sets updateInProgress to true before looping until the native callback clears it. That order is the bug. If the callback fires while DoUpdate is still running, it clears the flag, and my assignment sets it again, so the loop never ends. A start that returns something other than Status_OK sends no messages at all, so nothing ever clears the flag and the loop spins forever. I'll reset updateSuccess to false and set updateInProgress before the call. If the returned status is not Status_OK, I'll clear the flag myself so the loop exits at once and the later code sees updateSuccess as false. Resetting updateSuccess there also keeps a leftover value from a previous device from leaking into this run.

The finalizing loop polls the status register every 2 s until it reads either the success state or UpdateFailed, with no time limit. A card that stays in Updating for a long time is normal, so I don't want a fixed overall timeout. What should end the wait is a register that keeps returning something that is neither a final state nor Updating. I'll keep a count of those reads and reset it whenever Updating is seen. At 150 in a row, which is five minutes at this polling interval, I'll mark the update complete and failed. The reset matters: a single bad read in the middle of a long update must not add up toward the limit.

Tag parsing splits on ":" and "=" with no limit, so a value such as a time or a nested key=value loses everything after its second separator. Limiting the split to two parts keeps the value whole. A tag with neither separator still throws at index 1; I'll keep the comment saying so rather than hide it. In the progress parser, Convert.ToInt32 throws when the bracketed text holds no number. I'll use int.TryParse and fall back to -1, which the code already uses to mean "no percentage yet". On a successful connect I'll also fetch the first tag and set dataInPTag from its status. The tag-reading loop probably depends on that flag being primed, and I still need to check how it is read. The process used to gather command output is never disposed, so I'll dispose it once reading is done.

Other parts of the tool change alongside this. The detection code stops sharing one forced identifier across all devices. The progress control now shows status text at every percentage, not only at 100, so any text this parser forwards will be displayed. That makes the -1 fallback and the cleaned-up status text visible to the user.

Tests should pin down the following. A DoUpdate that fails returns promptly and reports failure. A callback that arrives before DoUpdate returns does not cause a hang. A register stuck in an unknown state fails after exactly 150 reads, while Updating resets the count. A tag like "Time:12:30" yields the value "12:30". A progress line like "Working (note)" gives -1 instead of throwing.